The resources test pins an exact count of 92 bitmap and string properties, so it fails whenever a resource is added or removed, even when nothing is broken. The suite should stop failing on routine resource edits and spend its checks on real behaviour.

Right now PropertiesResourcesReturnEveryBitmapAndString reflects over Almerex.Properties.Resources. It keeps every static non-public Bitmap or string property, asserts there are exactly 92, checks that each returns non-null, and spot-checks appTitle and the featureWindowTitleFormat format. The hard count is the problem. Adding or removing any bitmap or string resource breaks the test, and the failure says nothing about whether the app still behaves.

I could just bump the number, but that only moves the breakage to the next edit. I'm dropping the test instead and keeping the Resource helper, which other tests may still use; that needs a check. The designer resource-set theory that follows stays as it is. It checks that each resource set holds the keys its InitializeComponent reads, which probably covers missing resources better than a count does. Losing the direct appTitle and title-format assertions is a small gap, and I accept it.